Editing BudgetYear, BuiltYear, DeadWeight or VesTypeID in the vessel-related view model base never marks the record as changed. The user can edit these fields and leave or close the form without any save prompt, so the edits can be lost. These edits should mark the record as having unsaved changes.

Right now each of these setters writes the value through to Entity, raises RaisePropertyChanged for the property, and then stops. The dirty state is never touched, so whatever relies on it, probably save enablement and unsaved-change prompts, doesn't see the edit. The other view model bases in this namespace have the same gap on their key setters (DmId, AfmId, CurId, PrtId and others), and the wizard's AuxiliaryDetail does too. I'm fixing all of them together, each in the same way.

The fix is to call the existing AddConditionalIsDirty after RaisePropertyChanged inside the guarded branch. I'm using that helper instead of setting a dirty flag directly because its conditional logic probably already knows when to skip, for example during initial loading. I still need to check that. The call sits inside the branch that runs only when the value actually differs, so setting a field to its current value should leave the record clean. A test should assign a new BudgetYear and check that the record is dirty, then reassign the same value on a clean instance and check that it stays clean.